Several local variables and parameters in the SaveData class have names that mislead readers. The Decode* helpers take a plain input string but call it `sb`, as if it were a StringBuilder. A DateTime holding local time is named `saveTimeUtc`. The per-character voice list is called `num`, and the thumbnail bytes and texture have generic names. These names make the save/load code harder to review and invite mistakes such as assuming the stored date is UTC. Rename them so each name says what the value actually is. The behaviour and the save format must stay exactly the same.

The save code has a set of static decode helpers: DecodeLabel, DecodeChapter, DecodeArray, the three DecodeFlag overloads for int, bool and float dictionaries, and the two DecodeVariable overloads. Each one takes a string parameter named `sb`. The matching encode methods really do build with a StringBuilder named `sb` and return `sb.ToString()`. Reusing the name on the decode side makes the input look like a builder when it is an already-encoded string that gets split on Environment.NewLine. I want to call that parameter `encoded` in every decode method. The name then describes what it holds, and it contrasts with the encoder's `sb`.

The date handling is worse. The save path calls `SaveData.GetDateTimeNow().ToLocalTime()` and stores the result in `saveTimeUtc`. The value is local time after that call. Its Ticks go into `Slot.DateLong`, and it is formatted into `Slot.DateString` as "yyyy/MM/dd HH:mm". Anyone reading `saveTimeUtc` could reasonably conclude that DateLong holds UTC ticks and write comparison or display code on that wrong assumption. I could drop the `ToLocalTime` call to match the name instead. That would change what gets written into save slots and how existing saves compare, so it is a behaviour change and not a cleanup. I am only renaming the variable to `saveTime`.

In the voice-volume rebuild, the outer loop over `GameInitialize.AllCharaVoiceNum` names each element `num`, but each element is itself a collection of voice numbers that the inner loop walks. I'll rename it `charaVoiceNums`. The inner `voicenum` stays as it is. The logic is unchanged: every voice number gets an entry of 0.5, and a duplicate keeps its first entry through the ContainsKey check. In the thumbnail loader, `array` becomes `jpgBytes` because it is the Base64-decoded JPG. `texture2D` becomes `texture`, which avoids a name that only differs from the type by case. The Texture2D is still created from the stored width and height, LoadImage still resizes it, and the Sprite still uses the texture's final dimensions with a centre pivot.

Every rename is local to a method body or its parameter list, so nothing outside these methods has to change. Callers pass arguments by position, and C# parameter names only matter to callers that use named arguments. I still need to search the project for any call written as `sb:` to one of these decoders, though I doubt any exist. Inside each decoder, every use of `sb` must become `encoded`. That includes the `sb.Length > 0` guard in DecodeArray, where a stale name would fail to compile rather than quietly misbehave. The existing comments about edge cases keep their meaning unchanged: newline mismatches between platforms, a chapter value line with no preceding chapter leaving `value` null, the extra single-element row in DecodeArray, and int.Parse throwing on bad input.

I am deliberately leaving the StringBuilder variables in the encode methods named `sb`, since there the name is accurate. I am also not fixing any of the documented parsing weaknesses. Those need their own changes with their own risk assessment, and mixing them into a rename would hide behaviour changes inside what should be a zero-risk edit.

For verification, the useful test is a round-trip. Encode labels, chapters, item arrays, each flag dictionary type and each variable dictionary type, decode them again, and assert the dictionaries and arrays come back equal. Also save a slot and check that DateLong equals the Ticks of the local-time value and that DateString uses the same formatting as before. That pins down that the renames changed no behaviour.